When contacts are extracted with the "all attachments" option, the re-saved vCard loses its embedded photo and logo data. The exported card should keep those images, as the option suggests, instead of silently dropping them.

When a contact card has an attachment, the current code clears _mapiMessage.Attachments before converting the message to a MapiContact through ToMapiMessageItem and saving it to strTempFolderPath. That clearing is why the re-saved card comes out with no PHOTO or LOGO data, even when the user asked for all attachments. The simplest fix is to stop clearing the attachments. The contact is then saved as it stands and the embedded images stay in the file. I do not want to rebuild the attachments afterwards or splice them back into the text by hand, because the save already writes them out.

Everything after the save stays the same. The file is still read back and appended to strPST_FilePath, and END:VCARD is still added only when blModified is false. The comment there talks about an attachment-stripping step, so it needs rewording to describe re-saving through the contact with its attachments intact. The test for rbAllAttachments should stop asserting that ENCODING is absent from team.vcf. Instead it should check that both PHOTO;ENCODING=b and LOGO;ENCODING=BASE64 are present, and that the card names stay Anna and Dora. I still need to check whether other branches strip attachments in the same way.